The scene-name handling for the Kiwi book pages keeps the name with its "JP" suffix stripped in a variable called `num`. The name suggests a number, yet it holds a page name like "KiwiBookPage3". That makes the code easy to misread. Rename it to say what it holds, with no change in behaviour.

The method cuts a trailing "JP" from the scene name. It then checks whether the result starts with "KiwiBookPage" or "KiwiPage" and parses the digits after that prefix into `page`. For book pages it also uses the stripped string as the texture name. The variable that holds this stripped string is called `num`, while the real number lives in `page`. Anyone reading the `Substring(12)` and `Substring(8)` parses, or the `Texture2D { name = num }` line, could think the texture gets named with a bare number. I'm renaming it to `pageName` because it is the scene name without the language suffix, and that is also what becomes the texture's name.

This is a pure rename inside the method. Every use changes together: the two `StartsWith` checks, the two `Substring` parses, and the texture name. The bounds (`page <= 13` for book pages, `1..10` for Kiwi pages) stay the same, and so does the prologue special case. No other file refers to this local. For tests, the existing behaviour is the thing to pin down: "KiwiBookPage5JP" should still produce a `BookPage` with index 5 and a texture named "KiwiBookPage5".